Several UI call sites pass an optional element to `Ui.Row`, `Ui.V` or `Ui.H` with the null-forgiving `!` operator. Examples are the price-sensitive badge and the snippet in search announcement rows, and the pill in notification rows. That hides the fact that null is an intended value. These sites should say plainly that the argument may be missing, with no suppression, and still build without nullable warnings.

In the search page's announcement rows, the second cell of `Ui.Row` is `Ui.PriceSensitive()` or `null!`. The trailing element of `Ui.V` is the snippet body or `null!`. The `!` claims a non-null value where null is exactly what we pass when a filing isn't price sensitive or has no snippet. The layout helpers probably now accept nullable children and skip them, so the suppression is no longer needed and only misleads readers. I'm dropping it to a plain `null`. I'm not replacing the null with an empty element, because that would probably still take a column slot or a gap in the spacing. The same cleanup applies to the notifications row pill and the `ErrorText.UserMessage` argument on the discover page.

The build must stay free of nullable warnings. If the helper signatures aren't nullable yet, they need checking. A test should confirm that a row without the badge or the snippet renders with no extra child.